The co-op tests only cover the lobby: creating a room, joining, changing quest or unit, leaving and kicking. Nothing checks that the owner can start the quest and that both clients then play it, each controlling its own character with the other's shown as a copy. Nothing checks either that damage, healing, position and status effects reach the same character on the other client. The lobby tests also assert after a fixed number of frames, although the other client's messages arrive in real time, so they can race. I want the in-game sync covered and the existing checks made reliable.

Today the lobby tests act on one client and then run a fixed number of frames, with calls like Do("wait 30") or Do("wait 160"), before asserting on Coop.SlotList. The second client is a separate host process, so what it sends arrives in wall-clock time, not in this client's frames. A frame count that works on one machine can be too short on another, and padding the counts only makes the tests slower without removing the race. So I add a WaitUntil helper. It runs one frame of this client, sleeps briefly, and checks a condition, up to 300 times, and then returns whether the condition holds, so the assertion still fails with a clear false. On the second client's side I use its WaitFor for screen items. For values I use a GetWhen that repeats "wait 5" and re-reads, up to 30 times, until the value matches.

For that reading I need to see inside the second process. Its screen only shows labels and sprites, so the host gets a "get NAME Type.member" command. It uses reflection to find a component of that type or a base type on the active object, looks up the field or property on it, and prints "Type.member = value". Lists are printed as their items. The test-side Get takes the last word of its argument, adds " = ", and picks out the output line that starts with that. The Program summary and the help text list the new command too.

Starting a quest together needs several steps, so PlayTogether does them. The owner creates a room, the member clicks the room list item, and this client waits until slot 1 has a client with a non-empty accessId, which means the join is complete, not just started. Then the owner clicks Start. The owner sends a confirm and the member has to accept it, which needs frames on both processes. So it loops up to 20 times, running "wait 5" on the second client and then WaitUntil IsInGame here. After that it waits for the member's MapIcon on the second client and for InGameManager.players[1] here. The same accessId wait goes in front of the Kick click, because a kick sent before the rejoin has finished would miss the member. Rooms from earlier tests stay on the server, so each test signs in players with new names, and the class summary says so.

The game has to do real work for these tests to pass. Character.Damage broadcasts a damage packet when the character is the ORIGINAL. StageObject.HandleCoopEvent applies DAMAGE: the original takes it, and a copy only evaluates it. A status hit on a PUPPET goes to the room instead of being applied locally, because the build-up belongs to its owner. Packets name their target by stage object id. That means CharacterManager must register each character with StageManager when it appears, so both clients give the same ids.

The first new test pins down the roles. This client's myChara is players[0] and is ORIGINAL, and Player_Hal is a PUPPET here. The second client reports the reverse. The second test pins down propagation. The owner takes 100 damage and heals 30, so the other side must show MaxHp minus 70. The owner moves to (3, 0, 4), and the other side must show that position. Position is sent every three seconds, so before reading I run a fixed "wait 100", and GetWhen then re-reads until the value matches. Three hits with a flame attack from AttackTable.Datas[3000001] on the other player's character must leave CharacterStatusBurning in that character's statusList on its owner's client.

The last assertion checks that Burning is null on the local puppet after those hits. Without it, a hit that is also applied locally would still pass the test. I also move the Coop property up to the other statics, and give the room creation its own CreateRoom helper, since every test repeats it.